Opening the product list, an order page, the entrust (EnOrder) page, history orders, news or announcements more than once in a session makes their size and close buttons misbehave. Clicking the size or close button runs the action several times, once per earlier opening, so panels resize or close repeatedly. Each button should act exactly once per click, however often its panel was reopened. Separately, the test button on the main window crashes when no stock tab is selected or the selected tab does not hold a stock page. It should do nothing in that case.

Each of the Add methods (AddProductList, AddWareOrder, AddEnOrder, AddHistoryOrder, AddNews, AddAnnounce) gets its page through a GetSingle() call. Going by the name, that returns one shared instance, probably a lazily created singleton. Each method then subscribes handlers to the page's SizingButtonClicked and CloseButtonClicked events with +=. The instance persists, but the subscriptions are made again on every call. So the second time a panel is added, the same handler is attached twice, and a click on the size or close button calls ProductSizeButtonClicked or OrderSizeButtonClicked, or the matching close handler, twice. The effect grows with every reopening.

One option is a flag on the window, or on each page, recording whether wiring has already happened. Another is to subscribe once in the window's constructor. Both need new state or a reorganised startup, and the constructor route would create every singleton up front. The simplest local fix is to remove the handler right before adding it. Removing a delegate that was never subscribed does nothing, and delegate equality for the same method on the same target holds even for a freshly constructed MouseButtonEventHandler. So -= followed by += always leaves exactly one subscription. It also keeps each method self-contained, with no change to how the pages are created.

This relies on the handlers being instance methods of this window and on there being a single window instance. If a second main window were ever created, each window would keep its own subscription, which is correct behaviour anyway. I need to pair each removal with the exact handler its method adds. AddProductList uses ProductSizeButtonClicked and control_CloseButtonClicked. AddWareOrder, AddEnOrder, AddHistoryOrder, AddNews and AddAnnounce use OrderSizeButtonClicked and OrderCloseButtonClicked. A mismatch would silently leave the duplicate in place. The TabItem creation further down each method is a separate question. Whether reopening adds a second tab for the same page depends on what the callers do, and I am not changing that here. It still needs a look if tabs themselves are duplicated.

Button_Click casts tabStocks.SelectedItem to TabItem and its Content to StockPage, then calls Draw(10). With nothing selected, or with a selected item that is not a StockPage, one of the `as` casts yields null and the call throws a NullReferenceException. Adding null-conditional access on both steps turns that into a no-op, which fits a click with nothing to draw. An exception there has no value to the user, so silently skipping the draw is acceptable.

No other code needs to change. The event declarations on the page classes stay as they are, and so do the handler methods themselves. I am not adding unsubscription when a panel closes. Since the singletons live for the process, leaving the single handler attached is harmless and keeps the close path untouched.

A test should call each Add method twice (or more) on one window, raise the page's SizingButtonClicked and CloseButtonClicked, and assert that the handler's effect happens once. Counting invocations through the event's invocation list would also work. Each page has its own pair of events, so each needs its own check. For Button_Click, the test should invoke it with no tab selected and with a selected tab whose content is not a StockPage, and assert that no exception is thrown. It should also confirm that a real StockPage still receives Draw(10).